In `Commands.Run`, the array of split words is called `w`. Every other local in the file follows the "the"-prefixed naming convention, such as `theLine`, `theSeconds` and `theTarget`, so `w` reads as an unexplained abbreviation and breaks the file's style. It should get a descriptive name in keeping with that convention so the command dispatcher is easier to read and maintain. Behaviour must not change at all.

`Run` splits `theLine` on spaces, dropping empty entries, and returns early if nothing is left. It then switches on the first word. The handled commands are "wait", "hold" or "release", "click" or "down", "up" and "show", and each is guarded by a length check and sometimes further checks on the second word. Throughout, the array is `w`, while its neighbours are `theSeconds` and `theTarget`, and `itsButtons` appears to be a field. The single letter is the odd one out. I'll rename it to `theWords`, which says what it holds and follows the "the" prefix the file uses for locals.

This is a pure rename. It has to cover every use: the empty check, the switch subject, each `when` guard, the `float.TryParse` argument, the `itsButtons.Contains` check, the `Input.SetButton` call with its "hold" comparison, the `Find` lookup and the "no object" message, and the "click" test before recursing into `Run("up")`. Missing one would fail to compile, so the compiler catches any omission. `w` is local to `Run`, so nothing outside the method needs touching, and I'm leaving the `default` branch and the guard logic alone. No new test is needed. Any existing tests that drive `Run` with commands like "wait 1", "click x" or an unknown object should pass unchanged, which confirms the rename kept behaviour the same.